The divider-label settings class exposes two static helpers, one that detects the counting mode of existing labels and one that builds equally spaced positions. They only forward to DetectMode and MakeScale. Their callers should use the real methods directly, and the duplicate entry points should go away.

Right now _f2606_ just returns DetectMode(strings), and _f3484_ just returns MakeScale(count, length). Their doc comments say the first serves the page settings dialog and the page splitters, and the second yields count equally spaced positions over a length, with count being fields + 1. Neither adds any behaviour, so having both names for the same thing is only noise. The plan is to delete both wrappers and point every caller at DetectMode and MakeScale. The other option, keeping the wrappers as permanent aliases, would just keep two names alive for one operation.

Before deleting anything I need to check that DetectMode and MakeScale are reachable from where _f2606_ and _f3484_ are called today. If they are private, they probably have to become public static. I also need to find every call site, in the page settings dialog, the splitters and anywhere else, and update it so the build still succeeds. Behaviour stays the same, so existing tests should pass as they are. A test should pin down that mode detection on sample label arrays, and MakeScale for a given count and length, still return the same values as before.